The project screen sometimes fails to refresh its rebuilt controls when the task's responses change. The other inputs are unchanged, so the screen keeps showing stale buttons or results until something else changes. Any change in the full set of responses should trigger a rebuild, so the displayed state always matches the task.

The method builds a signature string, `cle`, from every input that shapes the rebuilt controls, and returns early when it equals the stored `signature`. Per the existing comment, this skips the costly dispose-and-rebuild. Today the key covers `tache.Statut`, `enCours`, the propositions, `btnspro`, the values in `liste2`, the button keys from `RunSelector.BuildButtonKey`, `resultat`, and whether `lanceur` exists. It leaves out `toutesReponses`. If that value feeds the rebuilt controls, changing it alone still produces a matching key, so the rebuild is wrongly skipped.

The fix is to add `toutesReponses` to the key, joined with the same `StringResources.GetString296()` separator as the other parts. I'm not removing the caching, because the signature exists precisely to avoid needless rebuilds. I should check how `toutesReponses` turns into a string. If it is a collection, interpolation probably yields its type name, and it would need joining like the others. I'll look at its type first. A test should show that changing only `toutesReponses` triggers a rebuild, and that identical inputs still skip it.